The vertical swipe detection in the pan container misfires when a pan starts from a view that is already translated vertically. Speed is measured against the absolute translation, not the distance moved in this gesture. After a swipe, the stored pan offsets are also left stale. Swipes should be judged only by this gesture's own movement, and each new pan should start clean.

Right now, when a pan completes, the swipe check divides Math.Abs(TranslationY) by the elapsed milliseconds since _start and compares the result with YSwipeThreshold. TranslationY is the view's total offset, so a view that already sits away from zero counts that old offset as movement. A short, slow drag can then pass the threshold. A real swipe back toward zero can also look too slow. The fix is to record the translation when the gesture starts, next to _start. The completion check then uses the difference from that recorded value. That measures only what this pan moved, which is what the speed comment describes.

The swipe branch returns early, before the later code that probably resets _oldX and _oldY. So I reset both to zero in that branch before raising VerticalSwipeDone, and the next pan does not inherit old offsets. A test should start a pan on an already-translated view, drag a small amount slowly, and expect no swipe. After a swipe, the next pan should begin from zero offsets.